The gesture recognition script carries temporary locals that are set once and read once right away: the per-axis differences in the idle filter loop and the raw acceleration copy in the gesture-start check. They make the code longer and noisier to read without adding meaning. Please tidy these spots so the logic reads directly, with idle detection and gesture triggering behaving exactly as they do now.

In the idle filter loop, for each index from 1 up to mIdleFilterValidCount, the code computes the absolute per-axis difference between consecutive mIdleFilterBuffer entries. It stores each in a var (theXValue, theYValue, theZValue), copies them into deltaAccBuffer[i], and then adds deltaAccBuffer[i] to accSum. Further down, in the else branch that decides whether to begin a gesture, it copies inputWiimote.acceleration into theRawAcc only to compare its z against ACC_TRIGGER_THRESHOLD. None of these locals is used again, so I can fold each expression straight into its one use: write the Mathf.Abs results directly into deltaAccBuffer[i], and compare inputWiimote.acceleration.z directly.

The one thing I want to confirm is that reading acceleration through the property is equivalent to the copy. It is read only once in that spot, so the number of reads doesn't change. If it is a Vector3 struct, taking .z directly gives the same value. No other code should need to change. The behaviour I want a test to pin down is unchanged output: the same accSum for a given buffer, and a gesture still starting with mGestureInitType set to PositiveZAxisAcc only when z is strictly greater than the threshold.